When a BPM action fails, the failure is not written to the user's operation log, so nothing records which task and step failed, why it failed, or where it was called from. Callers in the BPM workflow area need a single way to log such failures to that user's operation log.

The class in COSystemLib.BPMWorkFlow already offers static helpers, such as the query that returns a DataTable and the BPMDBConnectionString property. It has no way to report a failed action to the operation log. COSystemLib.Ado.SystemOperationLog.add already takes a user id as text, a message, and the host address from SystemUsers.UserHostAddress. So I'll add one static method that builds the message and passes on the ReturnCode from add. I won't have each caller format its own text, because that drifts. The message will be "BPM任务" plus the task id, the step name in parentheses when there is one, then "：" and the message, and finally the source in 【】.

Callers don't always know the step, so a null or empty stepName has to drop the parentheses completely. The user id is a long and gets converted to text. A test should check the exact text with and without a step name, and that the ReturnCode from add comes back unchanged. The callers that should use this still need a look.